The app's service container throws KeyNotFoundException when asked for a type that was never registered, or whose registration has been removed. The IServiceProvider contract says such a lookup returns null, and callers written against that contract break. Make an unknown lookup return null.

Right now GetService checks serviceType for null and then indexes the dictionary directly with services[serviceType]. A missing key therefore throws KeyNotFoundException, and the comment above that line says so. Code that calls GetService through IServiceProvider has to guard every call with a catch instead of a null check. I'll switch to TryGetValue and return the out value, which is null when nothing is registered. I'll keep the ArgumentNullException for a null type, since a null argument is a caller error and not a missing service. The comment should be rewritten to state the contract.

The existing test pins the old behaviour in two places, and both move to Assert.Null. The first is a lookup of string after AddService refused to register it. The second is a lookup of IServiceProvider after RemoveService, which also shows that removal really drops the entry instead of leaving something behind. The other assertions stay: same provider returned, ArgumentException on a duplicate or mismatched AddService, and RemoveService of an absent type not throwing. Any other callers that catch KeyNotFoundException from GetService probably need a look so they test for null instead.